The shared styling APIs have been renamed: the color-scheme members, the default colors, the hex color helpers, the style-selector lookup and the default font family settings. The Theme class still refers to the old names and declares its own local type aliases, so it no longer builds alongside its sibling style classes and does not match them. Theme needs to use the current names everywhere while behaving exactly as before. Hex color properties must round-trip the same way, the applied color scheme must get the same values, and the generated CSS and font requests must not change.

Theme in Ixlerio.Styles ties its serializable hex strings to SKColor fields through ColorHelper.ToHex and ColorHelper.FromHex. ResetColors fills the colors from DefaultColors using the long member names such as TextColor and PaperEdgeColor. ApplyTo copies colors into a ThemeColors object through members like colors.TextColor and colors.H1Color. The CSS builder gets selectors from StyleSelectors.GetSelector and the interface and body font families from Ixlerio.Common.Properties.Resources. On top of that, the file declares its own aliases for HeadingLines, Justification, ThemeColors and, inside the namespace, ParagraphStyle.

The helpers these calls depend on have moved to shorter, consistent names. The color scheme now exposes Text, Background, Link, Desktop, PaperEdge, Cursor and Heading1 to Heading6. DefaultColors uses the same short names. Hex conversion goes through ColorHex.Format and ColorHex.Parse, the selector lookup is StyleSelectors.Get, and the default fonts come from Ixlerio.Rendering.Fonts.DefaultFonts.Interface and DefaultFonts.Body. The sibling StyleSettings class and another style file are dropping their per-file aliases in the same way, so Theme should follow instead of keeping a private copy of the old mapping.

I am renaming at each call site rather than adding forwarding members with the old names to the color scheme or helpers. Forwarders would keep two vocabularies alive and hide the inconsistency that makes these files hard to read side by side. Removing the local aliases fits the same goal, but it only works if ThemeColors, Justification, HeadingLines and ParagraphStyle still resolve for this file, probably through a project-wide declaration. I need to confirm that. The old comment said the ParagraphStyle alias sat inside the namespace on purpose so that Ixlerio.ParagraphStyle would not hide it. Now I have to check that ParagraphStyle in this file binds to the intended block-style type and not to that other type. Otherwise the dictionary keys and the H1–H6 lookups would change meaning or fail to compile.

ApplyTo keeps its order: base colors first, then UpdateDerivedColors, then the cursor and heading colors. Keeping that order matters because the derived step could overwrite the cursor color. StyleSettings now calls RecalculateColors at that point, so I still need to check which name the color scheme actually exposes and make Theme consistent with it. The heading fallback to colors.Text when a style has no font color must also stay. The string replacements on the default font names and the encoded CSS fragments stay exactly as they are. Only the source of the base font names changes, so I must make sure DefaultFonts.Interface and Body carry the same values the old resource entries did.

Other code also needs attention. Anything else that reads the old ColorScheme member names, DefaultColors fields, ColorHelper methods or StyleSelectors.GetSelector has to be renamed in the same pass, and any leftover references to the removed aliases elsewhere need a look. The JSON hex properties keep their names, so saved themes stay loadable.

Tests should pin several things down. Each hex property should round-trip through its SKColor. ResetColors should produce the default colors. ApplyTo should set every scheme member, including the heading fallback to the text color and a cursor color that survives the derived-color step. The generated CSS should stay the same for a theme with per-style family, italic, weight, justification, color, letter spacing, all-caps and heading-line settings. The font request set should still include the interface and body families.